The teacher console enums carry several names for the same value. In ConsoleState, Main, ViewingStudentScreen and CobrowseMaster duplicate Active, Peeking and CoBrowse. In StringTableKey, a long list of second names points at the real keys, and the separator key is spelled MenuSeperator. Code reading one name next to code reading another makes it hard to tell whether two places mean the same state or string. Each state and string key should have exactly one name, with the separator spelled correctly. Behaviour, stored values and shown strings must stay exactly as they are.

In this plugin file the toolbar setup splits the tooltip entry read under MainTabControlButtonToolTips. The command-pipe retry message is formatted from MainTabControlConnectFailure. The console-state switch uses Main, ViewingStudentScreen and CobrowseMaster in its cases and in its comparisons with PreviousConsoleState. All of these are alias members declared equal to ToolbarButtonStrings, TextReconnectCommandPipe, Active, Peeking and CoBrowse. They compile to the same numbers, so the code works, but a reader has to find the enum to know that Main and Active are the same thing. C# also rejects two case labels with the same value, so a later edit adding "case ConsoleState.Active" beside "case ConsoleState.Main" would fail to build for a reason that is hard to see.

I am deleting the aliases outright instead of keeping them with an Obsolete attribute. Keeping them would leave exactly the ambiguity this work is meant to remove. Deletion also makes the compiler find every remaining use for me. MenuSeperator becomes MenuSeparator, which was already one of the alias names. Because only names change and no numeric values change, the uint TeacherState cast to ConsoleState maps to the same members as before. GetString lookups hit the same table entries as well.

In this file, behaviour has to stay identical. Entering Active still minimizes the dashboard unless the previous state was Active or IncomingVoice, and it still hides the remote display window. PreDashboard still shows the dashboard only when coming from Active. CobrowseInitiation and CoBrowse share a branch, as do Peeking and the watch-session states. I am rewording the comments to use Active so they match the code. In the enum file, the summary saying the low keys run "10 to 23" needs to say 24, because Menu_ClassList is 24.

Every other user of a removed alias has to move to the real name. That includes the Demonstrate menu builder using Menu_Demonstrate and SeparatorMenu, and the tests comparing against Main and ViewingStudentScreen. Any other files still using these names probably need the same edit, and the build will point them out. The tests should pin that GetString(ToolbarButtonStrings) still splits into 31 parts, since index 30 is read. GetString(MenuSeparator) must still return "-", because ToolStripItemCollection.Add turns only "-" into a separator. Feeding the Peeking and Active TeacherState values must yield ConsoleState.Peeking and ConsoleState.Active. An out-of-range value like 99 must still throw and leave the state unchanged.